The CRM data-access classes have accumulated clutter that makes them harder to read and review. Nearly every catch block carries a leftover "// Catch" comment wedged between the catch clause and its opening brace, which says nothing. Methods that build and return a collection of groups name the list as if it held a single CRM_Group. One method creates a manager object it never uses. Please tidy the group data-access file and the account-favorite data-access file so the code reads honestly, without changing any query, return value or logging behaviour.

Right now every data-access method in the CRM_Group file follows the same shape. It opens a BECommand, runs a query, and returns a value. On failure it closes the command, writes the method signature and the exception message through LogService.Write, and falls out of the catch. Between each "catch(Exception ex)" and its brace sits a "// Catch" comment. It adds nothing and shifts about with the inconsistent indentation. The account-favorite file has the same pattern in its Add, Update, Del, GetFromDataReader, Get, DelByEmplID and GetByEmpl methods.

The naming problem is in FindCRM_Group(int GroupID, string Name, int ParentID) and GetCRM_GroupArray(int ParentID). Both declare an ArrayList called theCRM_Group, fill it in a dr.Read() loop with the results of GetCRM_GroupFromDataReader, and return it. The single-object getters, GetCRM_Group(int GroupID) and GetCRM_Group(string ObjectID), also use theCRM_Group for a single CRM_Group. So the same identifier means an object in one method and a list in the next. That is easy to misread. The account-favorite file already uses a plural, theAccountFavorites, for its collection in GetAccountFavoriteByEmpl, so I'll rename the two lists to theCRM_Groups to match that convention.

In GetCRM_GroupArrayNotIn(int RootID), a CRMMgr is constructed into theCRMMgr right after theAccounts is created. In the body I'm keeping, it is never referenced again. The accounts are read straight from the Accounts query filtered against CRM_groupaccounts. I intend to delete that line. The one thing to confirm first is that the CRMMgr constructor has no side effects the method silently depends on, such as opening a connection or warming a cache. That probably isn't the case, but I'll check the constructor before dropping it.

I'm choosing plain deletion and renaming over anything broader. The catch blocks could arguably be restructured, for example with using blocks or a shared helper for the close-and-log sequence. But that would change control flow and error handling across many methods at once. The point here is readability with zero behavioural change. I'm also leaving the odd indentation alone, so the review stays limited to the comment lines, the two renames and the one dead line. Every SQL string, parameter, log message and return path stays exactly as it is.

Other code won't be affected by the renames. They are locals, and callers only see the returned ArrayList. The comment removals are purely lexical. I'll apply the same comment cleanup to the account-favorite data-access file so both files end up consistent. I'll also scan the rest of the CRM namespace for any remaining "// Catch" markers, though I won't assume where they are until I look.

For testing, what matters is that behaviour is identical. FindCRM_Group and GetCRM_GroupArray should still return a list containing every non-null group the reader yields for the given parameters. GetCRM_GroupArrayNotIn should still return the same accounts for a given RootID. The error paths in both files should still close the command and write the same log lines. A compile check plus running the existing callers against a known dataset should be enough to confirm nothing has moved.